When a subcontractor item's quoter rate changes, the project should be recalculated the same way as for other subcontractor comparison changes. Today the scheduled calculation kinds use overlapping, inconsistent names, so related handlers request differently named work for what is probably one recalculation.

Right now the handler for SubcontractorItemQuotersRateChanged calls UnitOfWork.ScheduleCalculation with the project id and ScheduledCalculationType.SubcontractorSelectedItems. Its siblings ask for other kinds of work. The independent-cost-estimate percent handler asks for SubcontractorComparisonCalculation. The resource-rename handler asks for CalculateSubcontractorsValues. The quotation side has the same split between QuotationComparisonCalculation and QuotationComparison. These look like aliases for one subcontractor comparison recalculation. Scheduling under different kinds probably keeps the scheduler from merging requests, and it makes the dispatch hard to follow.

I'm moving every subcontractor caller onto the single SubcontractorComparisons kind. I prefer that to keeping the old names and mapping them on to each other, which would leave the ambiguity in place. This handler keeps the two-argument call, and the project id still picks the project. The unit-of-work abstraction is now referenced through Calretec.ExpertEstimation.Domain.Interfaces, so this file needs that using. The calculation dispatcher still needs a look to make sure it handles the new kind. A test should raise the fact and check that exactly SubcontractorComparisons is scheduled for fact.ProjectId.